The map-export code compares `datatype` against the bare numbers 0, 1 and 2 to choose between pins, routes and polygons. These magic numbers are hard to read and easy to get wrong. Every check should name the data type it means, with map output unchanged.

In this file the JavaScript builder checks `mdt.datatype == 2` in two places to set up the `layer` object and the fill colour. It checks `mdt.datatype == 1` to decide whether the name is pushed to `dataArrayHeader` or `dataArrayPoly`. The comments have to explain what 1 and 2 mean, and the same numbers appear in the other generator, where `!= 0` means "also a shape" and the radius is 25 for pin-only tables and 6 otherwise. I'm giving these values names with an `EvrovoDataType` enum: Pin, Route, Polygon. A set of separate int constants would also work, but an enum groups the meanings together. I'm keeping `datatype` an int and casting the enum members, because changing the field's type would spread into storage and serialisation code that I'd have to look at first.

The enum's underlying values must be exactly Pin = 0, Route = 1 and Polygon = 2, or the generated script changes without anyone noticing. Every literal comparison in both generators needs converting. A test should generate output for a table of each datatype and compare it with the current output, checking the header/poly array choice, the fill-colour branch and the 25/6 radius.